In the prompt-drawing code of the scene's Draw method, the local holding the corner of the view is named `topLeft`, yet it actually holds the bottom-right corner. A comment has to warn readers about this, and the prompt and button position maths reads as if it measured from the wrong edge. The variable should have a name that matches its value, so the layout code is easy to check and maintain. Behaviour must not change.

The current code takes `camera.getFocusPoint()` and adds half the viewable area's width and height. Assuming the focus point is the centre, that gives the bottom-right corner of the view. The variable storing it is called `topLeft`, and the comment above it has to explain the mismatch. Every later use subtracts from it: a width (`textDimension.X` or `invisDimension.X`) and `rightMargin` along X, and a multiple of `promptBackgroundSize.Y` along Y. Those subtractions only make sense if you already know the value is really the bottom-right corner. I'll rename it to `bottomRight` and cut the comment down to describe what the value is.

I'm keeping the computation itself, rather than reworking the layout to start from a true top-left corner, such as one from `getTopLeftIfICentreThis`. Rebuilding the layout from another corner would risk moving the prompts, and the aim is clarity only. The rename has to reach both uses in `invisPosition` and both in `buttonPosition`, including the vertical centring term `(textDimension.Y - buttonDimension.Y) / 2f`, and must leave the arithmetic untouched. I'm also renaming misleading locals in other scenes in the same spirit. Since nothing changes at runtime, a test would only need to confirm that the prompt and button positions come out the same as before for a given camera focus and viewable area.